The session cache code in SharedLibrary has a misspelled field name: the static file name for the cached session is called "catchFilename" when it is really a cache file. The same kind of typo shows up elsewhere, such as a PowerPoint variable spelled "persentation". These names mislead readers and should be corrected without changing behaviour.

The class keeps its session state in one file, "session.cfg", under the application data folder. A private static field holds that name, and three places use it to build the path with Path.Combine(appDataPath, ...): GetJsessionInfo when it reads the session, the save method that writes a new JSONSessionAppData, and DeleteSessionAndTuid when it rewrites the file with only the username left. The field is spelled catchFilename, which suggests exception handling rather than caching. That is confusing, especially since the doc comment above it already calls it a cache file.

I am renaming the field to cacheFilename and updating all three uses. The value stays "session.cfg", so the path on disk does not change and existing cached sessions still load. The field is private, so nothing outside the class should depend on its name, but a quick search for the old name is still worthwhile. The PowerPoint pattern variable gets the same kind of fix. No new test is really needed. Building the project and round-tripping a save, read and delete is enough to show the behaviour is unchanged.